Some local variables inside the main-thread callbacks have misleading names. In the Views file, a local carries a field-style underscore prefix, _mainContentsViewModel. In Settings, the ShellView instance is called lookupView. Rename them so the names match what they hold, without changing behaviour.

In the BeginInvokeOnMainThread lambda, the view model resolved from App.ServiceProvider is stored in a local named _mainContentsViewModel. The leading underscore is the convention for a private field, so a reader could think it is class state rather than a value that lives only inside the lambda. The lambda awaits LoadDependentRecords(true) on it and then casts it to MainContentsViewModel to call NavigateToHome. I am renaming it to mainContentsViewModel and leaving all of that as it is. In the Settings code, the ShellView resolved from the provider is called lookupView. It is styled through the Shell setters and assigned to MainPage, so shellView says what it actually holds.

These are purely local renames: every use sits inside its own lambda, so nothing outside changes. I am deliberately not touching the second IMainContentsViewModel resolution the comment warns about. That is a behavioural question for a separate change. No new test is needed beyond the existing build and navigation behaviour staying unchanged.